The texture-loading code in the content manager is hard to read because its local variables carry cryptic abbreviations like exeLoc, tmpTex, asmbly, loadedBm, tmpBm, gS, tex and tmpImage. The collision-point code in the drawables uses inc and rad the same way. The names do not say what the values are, and that slows down anyone tracing how a texture is found, loaded and scaled. I want these locals to have plain, descriptive names throughout. Behaviour must stay exactly the same: lookup order, resource naming, file paths, scaling, disposal and the exception when nothing is found.

The content manager resolves a texture name in a fixed order. GetTexture tries the bare name, then the name with ".png", then with ".bmp". For each candidate, LoadTexture checks the game assembly's embedded resources before falling back to a file next to the executable. Whatever loads goes through ScaleTexture, which redraws the bitmap at the display's ScaleFactor when that factor isn't Vector2.One. The logic is fine. The trouble is the local names. "exeLoc" holds a folder in GetFullPath, but in LoadTextureFromFile it grows into a full file path, so the same name stands for two different things. "asmbly", "tmpBm", "loadedBm", "gS" and "tmpImage" are abbreviations that carry no meaning.

This is a pure rename, so nothing about control flow changes. In GetFullPath the value is the executable's directory, so "folder" fits. In LoadTextureFromFile it is built up into the file to open, so "path" fits there. "asmbly" becomes "gameAssembly". That matches the existing comment saying resources come from the game's assembly and not the framework's, and the name then makes the point by itself. "tmpTex" and "tex" become "texture". "tmpBm" and the ScaleTexture parameter "loadedBm" become "bitmap". "gS" becomes "graphics". "tmpImage" in LoadImage becomes "image".

In LoadTextureFromResource I can also drop the intermediate loadedBm and pass new Bitmap(resourceStream) straight to ScaleTexture. It sits inside the same using block, so the stream is still open while the Bitmap is constructed and the result is unchanged. I'll keep the using statement and the early return null when the stream is missing.

I looked at a broader refactor the code suggests. GetFullPath and LoadTextureFromFile both compute the executable directory with the same expression, and the three near-identical tries in GetTexture could become a loop. I'm leaving both alone. Merging them would change structure rather than naming, and the two path builders differ in one way that matters: LoadTextureFromFile skips ContentLocation when it is null or empty, while GetFullPath always puts it in the format string. Folding them together risks quietly changing one of those behaviours, so this pass stays as renames only.

The same cleanup applies to the drawables, where the circle collision setup repeats "inc" and "rad" in several setters and in Load. Renaming them to "angleStep" and "radius" makes the eight points 45 degrees apart at Width/2 self-explanatory. In Load, "var i" holds a texture and clashes in spirit with loop counters, so it becomes "texture". The loop variables i and j stay as they are.

No test should change, because behaviour is unchanged. Existing coverage, if any, should still pass and should pin down:
- the resolution order across the bare name, ".png" and ".bmp";
- resources being preferred over files;
- resource paths formed as assembly simple name, ContentLocation and the dotted name;
- a scale factor of (2,2) doubling bitmap dimensions;
- the NullReferenceException when every candidate fails;
- eight collision points placed at half the width.

Beyond that, a build is enough to catch any rename I miss, since every old name disappears from its scope.